In the asteroid setup script's Start, the local that holds how far each asteroid is randomly offset from its spawn point is called `num`. The name says nothing about its purpose, so anyone tuning the per-size values for AsteroidHuge through AsteroidSmall has to trace its later uses to see what it means. Give it a name that states its role, and keep spawning behaviour exactly as it is today.

Start picks a random material from matArray. It then sets `num` from the clone's name: 20 for AsteroidHuge, 15 for AsteroidLarge, 10 for AsteroidBig, 5 for AsteroidMedium, 2 for AsteroidSmall, and 0 if no name matches. It applies a random rotation in whole degrees 0 to 359. Finally it draws x, y and z from the float Random.Range(-num, num) and translates only by x and y. So `num` is the half-width of the positional jitter, and I'm renaming it `spread`. I considered folding the name checks into a lookup table or a serialized field, but that would change structure and how values are authored. This task is only about readability, so a straight rename is the smallest safe step.

The rename has to cover the declaration, all five assignments, and the three Range calls, so no use of the old local is left behind. Behaviour must not change. An unmatched name still gives a spread of 0 and no offset. z is still drawn but ignored, which keeps the random call sequence identical. The existing comments about matArray needing to be non-empty and about the inclusive float range still apply unchanged. The related edit in CameraSc only drops a redundant float cast on the spawn z. A check should confirm that each size still lands within its bound of the spawn position, and that z can shift, since Translate moves along the rotated local axes.